In CardsPanel, the changed-map binding breaks the naming pattern the other bindable properties follow. The `Property<int>` object is called `ChangedMap`, and a lowercase `changedMap` wraps its value. It should read like `VisibleChosen3Property`/`VisibleChosen3`, so the panel is consistent and callers are less confused.

Each bindable field in CardsPanel is a private readonly `Property<T>` with two public accessors. The property object carries a `Property` suffix, as in `VisibleChosen3Property`, and a PascalCase accessor gets and sets the plain value, as in `VisibleChosen3`. The changed-map field breaks this. The `Property<int>` itself is exposed as `ChangedMap`, and the int wrapper is the lowercase `changedMap`. Anyone reading or binding to it can easily grab the wrong one. I'll rename the backing field to `_privateChangedMapProperty`, the property object to `ChangedMapProperty`, and the int accessor to `ChangedMap`, matching the existing pattern. The other option, leaving the object named `ChangedMap` and only fixing the wrapper's case, would make the two names collide.

The catch is that `ChangedMap` now means something else. Code that used it as the property object, for subscribing or binding, will probably fail to compile wherever it calls methods that an int doesn't have. But it will fail, or worse, quietly change meaning, anywhere it passed the object along. I need to search the project for every use of `ChangedMap` and `changedMap`, including any binding paths written as strings, and update each one. A check should confirm that setting `ChangedMap` updates `ChangedMapProperty.GetValue()`.